The tree view adapter throws whenever a caller hands it something other than a live TreeNode. Some callers pass the logical node itself rather than the handle returned when it was added, and some pass null or an object that was never added. Each of these ends in an invalid cast or a null reference and takes down the form. The adapter should accept a logical node in place of its handle and ignore handles it cannot resolve, without crashing. The condition info panel should likewise cope with being given no info: it should clear its text and disable itself.

Today most methods in this adapter take an object and cast it straight to TreeNode: ExpandNode, EnsureNodeIsVisible, NodeIsChecked, SetNodeText, SetNodeChecked, the colour and font setters, and RemoveNode. AddChildNode treats a null parent as "add at the root" and casts anything else. So the adapter works only if callers keep the exact TreeNode it handed back. When they pass the ILogicalNode instead, the cast fails. When they pass null to anything other than AddChildNode, it dereferences null.

I want one place that turns whatever comes in into a TreeNode. A TreeNode is used as it is. An ILogicalNode is mapped to its RepresentationNode. Anything else, null included, becomes a single private static TreeNode that belongs to no tree. For the ILogicalNode mapping to work, AddChildNode has to store the new TreeNode on logNode.RepresentationNode before returning it. That means ILogicalNode probably needs a settable RepresentationNode, and I need to check it in the interface and in every class that implements it. I prefer this to adding guards to each caller, because there are many callers and the adapter is the one place they all share. Having every method return early on null would also be repetitive, and it would still leave the logical-node case broken.

Edge cases come next. In AddChildNode, a parent that resolves to the detached node means the child goes to the root, which keeps the old null behaviour. EnsureNodeIsVisible needs an explicit check so the detached node is never asked to scroll, because it has no owning tree. RemoveNode calls Remove on whatever it resolves to and still passes the original object to AfterNodeDelete, so listeners see what the caller gave. SetNodeChecked keeps setting _settingCheck around the assignment. The other file needs a matching guard: SetInfo with a null IConditionInfo should blank _condition.Text, set Enabled to false and return.

Tests should check the following. A logical node passed after AddChildNode resolves to the same TreeNode the method returned. A null parent still adds at the root. Passing null or an unrelated object to the setters, to ExpandNode and to EnsureNodeIsVisible does not throw. RemoveNode with a logical node removes the right tree node and raises AfterNodeDelete with the original argument. SetInfo(null) leaves the control empty and disabled.